The UnrealScript language service code in this file is hard to read and easy to break. Token types are compared against bare numbers such as 110 and 117, whose meaning is invisible and which silently go wrong whenever the grammar is regenerated and its token numbering shifts. Several local variables are misnamed: a position comparer calls start indexes "line", and the solution lookup calls a directory a filename and names the "Core" folder a classes directory. I want this code to say what it means, with behaviour unchanged, so later edits and grammar updates don't introduce quiet bugs.

The position comparer walks two sequences of SourcePosition values and, for each pair, takes CurrentToken.StartIndex, or -1 when there is no token, and returns the difference at the first pair that differs. The locals holding those values are named xline and yline, but they hold character start indexes, not line numbers. Anyone reading the comparer would think it orders by line. I'll rename them xStartIndex and yStartIndex. The -1 fallback and the subtraction stay as they are.

In the token-scanning iterator, the yield-break cases are EOF plus the literals 110 and 117. These are meant to be RBRACE and SEMI, where a statement or block ends, so I'll use the named constants UcGrammarParser.RBRACE and UcGrammarParser.SEMI. The numbers are tied to one generation of the grammar. A regenerated parser could renumber its tokens, and then this code would stop at the wrong places with no warning. The named constants track the grammar automatically. I should check that those constants exist with the values the literals had, so behaviour doesn't shift today. The same cleanup is going into the sibling files that still use literal token numbers. Those are the context-stack walker, the doc-comment token stream, the preprocessor symbol and the preprocessed-code token type. Plain int constants also let those comparisons drop their (int) casts.

In the filename resolution path, GetSolutionInfo's first out value is the solution directory. The comment just below already says so, yet the variable is called solutionFilename. Its other two out values are the solution file and the user options file, but they sit in locals named userOpts and solutionUserOptions. I'll rename them to solutionDirectory, solutionFile and userOptionsFile to match that order. The subfolder built by Path.Combine with "Core" becomes coreDirectory instead of classesDirectory. The lookup order stays the same: Core first, then the solution directory itself. A failed GetSolutionInfo call still nulls the directory.

Nothing here should change behaviour, so tests should pin that down. The comparer should order positions by token StartIndex and treat a missing token as -1. The scanner should stop on EOF, a closing brace and a semicolon. File lookup should still prefer Core over the solution root. If the named constants match the old numbers, the existing behaviour carries over exactly.